The shared VisLib library has renamed its dental object identifiers and its editing action values. Denture borders are now addressed as upper and lower border polylines, and point edits are reported as changed, added or deleted. This denture-border expand view model still uses the old names, so it no longer builds against the library. Its undo history may also stop labelling point moves, additions and deletions. The tool should again build, pick the correct border line for the upper or lower jaw, and record readable history entries for point edits.

Right now this view model sets `_dentureBorder` in two places, `RestoreStateAsync` and the activation path that registers `ContentChangedAsync`. Both choose between `DentureBorderLineBU` and `DentureBorderLineBO` depending on `_jawMesh.IsUpper()`, and that field then picks the `DentalLineRenderer`. In the content-changed handler, when the source has the `DentureBorderLineOutside` flag, it maps `EActionTaken.MovePoint`, `AddPoint` and `DeletePoint` to the history message keys. The library has replaced these identifiers. Other callers are moving to `Upper_DentureBorders_UPolyline` and `Lower_DentureBorders_UPolyline` for the border polylines, and to `Changed`, `Added` and `Deleted` for the action enum. So this file has to follow.

The fix is a plain one-to-one rename, and I keep the upper/lower choice in the same order. Upper was BU, and it becomes the upper polyline. Lower becomes the lower polyline, which is the same pairing the export helper uses in `GetDentureBordersAsync`. Both assignment sites need the same change, or restore and activation would look up different renderers. For the action mapping, move becomes `Changed`, and add and delete become `Added` and `Deleted`. The message keys stay as they are, so existing translations still work. I'm leaving the `DentureBorderLineOutside` and `DentureBorderLineTranslatedOutside` source checks alone. Their names don't clash with anything here, but I still need to check them against the new enum.

One thing to look at is whether `Changed` now also covers events that used to be separate, such as grab-point updates. Those would now show up as "Move Point", which is probably fine. A test should cover two things. Restoring and activating on an upper jaw should bind the renderer for the upper border polyline, and a lower jaw should bind the lower one. Each of the three actions on the outside border should produce its matching history key.